When the computer player reaches its regrouping phase, it can hand its armies to neighbouring countries it does not own, and the phase may never end, so the turn never returns to the human. It should only move troops between its own countries, always finish the phase, and leave every opponent's army counts untouched.

In the AI's regrouping branch, the territories from `meilleur_regroupement()` are walked inside a do/while on `!peutPasFaire`. That flag is reset to true for each territory, so the condition only reflects the last one in the list. For each territory it calls `deplacerSoldats(stv, stl.nbArmees-2)` on every neighbour, friendly or enemy. Armies therefore leak into enemy countries. Two mutually adjacent own countries can also keep pushing troops back and forth, so the loop may never stop and `terminerPhase()` is never reached.

I could try to fix the loop condition by combining the flag over all territories. But the back-and-forth between friendly neighbours would still risk running forever. A single pass over the group always terminates, and I keep the move but guard it with `stv.Proprietaire == ClassEtatPartie.joueurCourant()`.

The test needs a board where both problems would show. The machine holds only Vénézuela and Brésil, six armies each, and each is the other's first neighbour. Every other country belongs to the human with 50 armies, so the machine won't attack. After the clicks, the turn must come back to index 0 within the timeout. The machine's total must be 6+6+3, which is probably its minimum reinforcement. Every human country must keep its recorded count.